Two expressions in the level manager carry leftover noise that makes them harder to read than they need to be. The level label ("world-level", e.g. 1-3) is built with meaningless empty-string prefixes, and the bullet-accuracy calculation multiplies by one and casts more than it needs to. Please tidy both so they read plainly, with the displayed label and the accuracy value staying exactly as they are now.

When the level starts, frontend.levelNumberText.text is assembled as string.Empty plus an empty literal, then the one-based world index from getWorldIndexFromWorld, a dash, and the one-based level index from getLevelIndexInWorld for the active scene. The two empty prefixes add nothing. I can drop them because C# still concatenates when the left operand is an int and the right is a string, so the first sum is a number and the "+ "-"" afterwards turns the result into text, giving the same "world-level" string. In the accuracy method, when bulletsPurchased is greater than zero, the code computes 1f minus bulletsWasted cast to float, times 1f, divided by bulletsPurchased cast to float. The multiply by 1f does nothing, and the second cast is not needed because dividing a float by an int promotes the int anyway.

Neither edit should change behavior. The zero guard that returns 0f stays in place, so there is still no division by zero. Nothing else needs to change with this. A quick check should confirm that the label still reads as before (for example "1-1" on the first level of the first world) and that the accuracy values for a few wasted/purchased pairs are the same as before.